The reporting module still refers to the old ZallevexEngine namespaces, imports and types, such as the Languages enum, and to ZallevexLangEngine. The engine it depends on is now called SoftexEngine, and its language engine is SoftexLangEngine. As long as the old names remain, the report code will not match the engine it has to build against. Every reference should point at the Softex names, and report behaviour should stay exactly as it is.

Today setFont takes its language as ZallevexEngine.Languages, imports ZallevexEngine.Zallevex_Library_Variables_and_Routines, and switches on ZallevexEngine.Languages.English and .Arabic. For English it picks Verdana at 8 point by default, and for Arabic it picks Arial at 9 point. Other languages get only the bold flag and padding. Nothing about this logic needs to change. The only problem is that the engine namespace has been renamed, so each qualified reference has to follow. I'm doing a plain rename rather than adding an alias import that maps the old name onto the new one. An alias would keep the stale name alive and hide which engine the code really depends on.

This is not limited to this module. DetailTextBox, Report3 (its constructor, SpaceTextBox usages and LanguageTextBoxStyle), GlobalFunctions (DefaultLang, ExportToTelerik, GetTelerikReport, ShowTelerikReport, IfCancel, the SoftexCTLS2.ListItem list) and FrmChooseRepSize (ResourcesEngine, Mirror) all need the same swap. Otherwise their signatures won't agree with setFont's parameter type. I still need to search the project for any remaining Zallevex strings, including project references and designer files. A useful test is to build a report in both English and Arabic and confirm the fonts, sizes and alignment are unchanged. I'd also check that cancelling the size chooser still exits without showing a report.